The information server's data stream is a raw TCP socket today, so browser-based clients cannot subscribe to a device manager's property, device and progress changes. The stream port should accept WebSocket clients and deliver the same stream data to every connected one. That lets a web page on StreamPort see, for example, a unit's DevicePropertyChanged report when the unit connects.

When StreamEnabled is set, StartListening now builds a NetworkDeviceServer. It gets StreamHost (or IPAddress.Any), StreamPort, TCP as its protocol, Encoding, AllowSameIpMultipleConnections, a Description and the EventLogger, and SendStreamData writes to it. A browser cannot open a plain TCP connection, so the stream needs a WebSocket handshake. I'll swap the field's type for WebSocketListener rather than add a second server next to the TCP one. That keeps a single stream, and SendStreamData still writes to streamServer for every client. I'll also fix the class summary to say WebSocket instead of TCP. The listener only takes Port, Encoding and AllowSameIpMultipleConnections, so the host, protocol, description and logger settings go away. StreamHost then no longer affects the binding, and I still need to check where it is used and whether logging is lost. Other callers of streamServer, such as stop and send, have to match the new type's API.

A test should start a group's web information server on free ports and connect a ClientWebSocket to ws://127.0.0.1:StreamPort/. The listener probably opens the port on its own task, so the test retries the handshake for a short while. Then it connects the group and checks that a DevicePropertyChanged message with the unit's Guid arrives.